The status-service test that checks an operation-failed message keeps the workbench open drives its dialog with an inline polling timer. That code is verbose and duplicates dialog handling that other workbench tests need as well. The test should use the shared workbench mechanism for closing the next dialog. It should still capture the message text, press Yes, and check that the window stays visible.

Right now the test sets up a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible MessageDialog. When it finds one, it stops the timer, stores dialog.MessageText, and clicks the "yesButton" control it finds by name. The test starts the timer, calls HandleStatus with CreateOperationFailed("It failed."), and disposes the timer afterwards. This is hand-rolled polling that TestWorkbench.CloseNextForm already appears to cover: it takes the action that opens the form, a DialogResult, and a callback that receives the form.

I will pass the HandleStatus call as the action and DialogResult.Cancel as the result. The callback casts the form to MessageDialog to read MessageText, then still clicks yesButton. The click matters because the test is about the Yes path: afterwards window.Visible should still be true. I still need to check how CloseNextForm applies the DialogResult when the callback has already closed the dialog, so that Cancel does not override the Yes click. The test should still assert the captured text and that the window is open.